When a status-level card is scanned and the cashier chooses Отвязать (unbind) at the very first display of the card info, the card is unbound but its percentage discount still ends up on the order. Unbinding at that point should leave the order with no card discount, exactly as unbinding later does.

In both places where a card is bound, the code reads the stored data, calls ShowClientInfo, and then applies the discount whenever data.card.discount > 0. It uses the local data it already holds. ShowClientInfo is probably where the cashier can pick Отвязать, and that choice probably clears the stored binding. The local data still carries the card's discount, though, so SetDiscount runs anyway and leaves a discount on an order that no longer has a card. Unbinding on a later button press works because no discount is applied after it.

The smallest fix is to re-check Storage.GetData for the order after ShowClientInfo returns, and to apply the discount only if the binding still exists. I need to do this in both the editCtx path and the ctx.order path. The existing test should go on to cover a second scan of barcode 1001 where Отвязать is chosen right away. It should assert that Binding is null and the order has no discounts. The earlier flow, which applies 123.46 and then unbinds, must still pass.